The "Edit my products list" button sends its message with a hard-coded text value, and whatever listens for that message probably has to match the same text. If the two copies drift apart, the button silently stops working. I want one shared definition that both sides use.

Right now `EditMyProductsListCommand` is a `RelayCommand`. It sends a `DownloadSoftPaqsEditMyProductsListButtonPressedMessage` carrying the literal "EditMyProductsList". The message type already says which button was pressed, but the payload string is probably checked or passed on by a recipient. A typo or rename on either side would compile fine and fail quietly at runtime. I could drop the payload altogether, but that means changing the message type and every handler. Moving the value into the shared `Constants` class keeps the message shape and removes the duplicated literal.

Other code has to follow. The constant needs defining in `Constants`. Every place that compares against or builds this string needs a look and must switch to the constant. If the constant's value differs from the old literal, any place still using the literal breaks. A test should check that running the command sends exactly one message whose value equals the shared constant.